On Mono, the date-of-birth picker on the forgot-password client screen does not consistently show its date as dd/MM/yyyy. The screen sets a culture-dependent short format when it loads, and only later tries to switch to dd/MM/yyyy. Users should always see and type the date of birth as dd/MM/yyyy, from the first time the picker appears.

Right now LoadForgetPasswordClient sets dtbDOB.Format to Custom and puts "DD/MM/YYYY" in CustomFormat, but only so it can copy that text into the hint label lbl. A few lines later it sets Format back to Short. The custom dd/MM/yyyy display is applied only in CommanForm_Activated, which runs after Load and again on every reactivation. On Mono, a picker keeps the format it has when it is first shown. So the culture's Short format sticks, and the Activated handler's switch has no effect.

The fix is in the load routine. I keep Format as Custom and, after the hint label has copied the uppercase string, set CustomFormat to "dd/MM/yyyy". That way the picker is already in the right format before it is first shown. I am not moving the hint text, because the label still has to read "DD/MM/YYYY". The Activated handler stays as a harmless re-assertion, and I update its comment and the load comment to match. A test should check that right after the load routine, Format is Custom, CustomFormat is "dd/MM/yyyy", and lbl.Text is "DD/MM/YYYY".